The test and scene-host comments and log messages explain that the stage-select, arena and gang-select screens are "not in the first commit". That phrase means nothing to someone reading the project now. The wording should say plainly that these screens are not among the game's scripts.

In the main-menu tests, the FooterButtonsGoToTheirScenes theory and the arena test carry comments. They explain why "FightButton" ends up in "BattleDistrict1" and why the arena button leads to a multiplayer match against the player's own team. Both comments give the reason as the screen being "not in the first commit". The scene builders in the other files use the same phrase, both in comments and in the Debug.Log text. That ties the explanation to repository history rather than to what the reader can actually check: whether the screen's script exists in the game's code. I'll reword every occurrence to "not among the game's scripts" so the comments and log lines read the same. I'll also give the vague "Jobs" section markers in the data and team tests names that describe what they group.

Nothing here changes behaviour. The asserted scene names, the cash check and the isMultiplayer check all stay as they are. The one risk is a test that matches on the log wording, so I still need to search for any assertion on those host messages before changing them. Other files probably use the same phrase, so I'll grep the whole project for "first commit" and cover every occurrence at once. The existing tests should pass untouched, and that is all this change needs to pin down.